In the card-update branch, the local flag that records whether the owner code, card type or note differs from the stored card is called `dmethod`. The name says nothing about its purpose. I want it renamed so the update logic is easy to follow. Behaviour must stay exactly the same.

When `cardInfo.CardNo` is not empty, the code compares `cardOwnerCode`, `cardTypeId` and `cardNote` against `cardInfo`. For each one that differs, it sets the matching column on `dTO_CardComplete` and sets the flag. It calls `Update` keyed on `card_no` only when the flag is set. The flag really means "something about this card changed". `dmethod` hides that, and a reader has to trace every assignment to understand the guard around `Update`. I'll rename it to `isCardChanged` so the condition reads as it behaves.

I could restructure instead, for example by folding the three comparisons into one expression or asking the DTO whether it has pending values. Either would change the control flow and risk behaviour, so a plain rename is the right scope. I need to confirm the flag has no uses later in the method before renaming. Existing behaviour should still hold under test: no update when all three fields match, and exactly one update when any one of them differs.